The Change Day Order window and several other forms look up their captions, tooltips and messages through an unqualified `Resources` name. That name no longer resolves cleanly. The project now reaches resource strings through more than one `Resources` (the Core one and the business-objects one), so these references are ambiguous or may land on the wrong resource set. The window's caption, field labels, navigation-button tooltips and the "number already assigned" error must still compile and show the same localized texts as before, drawn explicitly from the shared Core resources.

Right now `Invoke` in `ChangeDayOrderWindow` builds its whole UI from bare `Resources.*` members. These include the caption `ChangeDocumentOrderNumber`, the labels for the current, previous and next document boxes, and the four `ButtonInfo` tooltips (`BringToDayBegin`, `BringOneStepToDayBegin`, `BringOneStepToDayEnd`, `BringToDayEnd`). The validation handler also formats `DayOrderNumberAssignedAnotherDocument` with the entered value and `DocumentDate.FormatDDMMYY`. The numeric field's label is the one exception: it is already written as `BusinessObjects.Resources.Resources.NewOrderNumberInDay`. So this file already mixes two resource sources, and only one of them is spelled out.

The trouble is what a bare `Resources` binds to. It depends on the imports and namespaces in scope. Once something like `BusinessObjects.Resources` is reachable as a namespace as well as a class name, VB name lookup can bind `Resources` to the wrong container or report it as ambiguous. This is probably what is happening now that the business-objects resources live under a `Resources` namespace. The same pattern turns up elsewhere. The MT VAT correction window needs the business-objects strings, the partners directory needs the Core strings, and the employees directory mixes `Resources.X` and `Resources.Resources.X`.

The fix I want is to fully qualify every reference so that each string's source is stated at the call site. For this window, all the strings I'm touching belong to the shared Core resources, so they become `Core.Resources.*`. `Core` here probably resolves to `QuataVik.Core` through the root namespace, which other forms already reference directly. I could instead adjust the file's `Imports` or add an alias, but that only moves the ambiguity around, and it would break again the next time another `Resources` appears. Renaming the business-objects resource class would ripple through far more code. Explicit qualification is local and mechanical, and it matches how `NewOrderNumberInDay` is already written in this file.

I have to pick the right target for each key rather than blindly prefixing one namespace. That means confirming that every key used here really exists on the Core resources: the caption, the three document-box labels, the four tooltips and the error message. If any of them lives only in the business-objects resources, it needs that qualifier instead, as the VAT correction window does. I also leave `NewOrderNumberInDay` as it is, since it is already unambiguous. The format string for the duplicate-number error must keep the same placeholders, because it is still passed `value` and the formatted date.

Other forms that use bare `Resources` need the same treatment, each with the correct qualifier. The partners list switches to Core. The MT VAT correction window switches to `BusinessObjects.Resources.Resources`. The employees list is a special case, where the single- and double-`Resources` forms need sorting out. Any remaining bare references across the project still need a look, because the compiler may or may not flag them depending on the imports in each file.

For verification, the first gate is that the project compiles with no ambiguous-name errors. Beyond that, I want to open the Change Day Order window in each supported localization and check three things. The caption, labels and four button tooltips should show the same text as before. Entering a day order number that another document already holds should raise the critical error with the number and the DD/MM/YY date filled in. And the previous and next boxes should be blanked when that error is raised.